The account-status partials for opening multiple admissions at once do not build against the current domain model. The insurer dropdown still filters on InsurerType values HamShahri and Bime and loads insurers through GetLocationInsurersByLocationIdAsync. The ward list excludes locations using a Persian-named LocationReceptionType member. Those names are no longer what the insurer service and enums provide. Both the form action and the partial that re-renders it need to list the work place's primary and combined insurers and its active wards, leaving out radiology. This lets the HIS invoice screens compile and be exercised by the new admission-invoice tests.

Two actions in this controller prepare the same dropdowns. Each one reads the parent location id from the session and fetches that location's insurers through GetLocationInsurersByLocationIdAsync. It keeps only the HamShahri and Bime insurer types, then lists the active child locations of plid whose reception type is not the Persian-named radiology member. The matching discharge and close-accounts controller is being moved to GetListInsurerListOfCurrentLocation with a cancellation token, filters on InsurerType.Primary or InsurerType.Both, and uses English reception-type names. So the old method and enum members are probably gone from the shared model, and this file has to follow.

I swap the insurer call for GetListInsurerListOfCurrentLocation. I pass `default` for the token because these two actions, unlike the close-accounts one, do not appear to take a cancellationToken parameter. Adding one would change their signatures for no gain here. HamShahri and Bime map to Primary and Both, the same pair the sibling controller uses, so the open and close screens offer the same insurers. The radiology exclusion becomes LocationReceptionType.Radiology. The IsActive and ParentLocationID == plid conditions stay as they are. I leave the existing "LocationID" versus "LocationId" ViewData keys in the two actions untouched, since the partial views may read each one by its exact name.

The rest still needs checking. The views should bind to "Id"/"InsurerName" from whatever type the new method returns. The other references to the old enum names in this area need a look. A test should sign in at a centre and add primary, secondary and combined insurers plus a radiology ward. It should then assert that only primary and combined insurers, and only non-radiology active wards of that centre, appear in the open-accounts partial.